The world-map menu test checks that a saved game loads back correctly, but nothing checks the way out. Pressing Back (Backspace) on the world map should act as the main slot's MAIN MENU button: return to the main menu and write the save to disk. That needs a test so it does not quietly break.

Right now the test in MenuTests loads a save and checks that fuel, the first location's seed and the selected level on the LevelMenu holo map match. It stops there, so the leaving path goes untested. That path matters: Backspace on the world map should bring up MainMenu and save the run. If the save step were dropped, progress would be lost with no test catching it.

I will extend this test instead of writing a new one, because it already has a loaded save and the world map on screen. To show that a write happened, I take the save file's last write time from SaveFiles()[0], sleep briefly so a new timestamp can differ from the old one, then press Backspace. I assert Shown("MainMenu"), then use GameBoot.RunUntil for up to 60 frames until the write time is later than the recorded one, with the failure message "not saved". The save may finish a few frames after the menu changes, so I poll rather than checking once. Timestamp resolution on the file system could make this flaky, which is why the sleep is there.